Several places in GroundController pack two statements onto one line. Examples are setting ballReleased and then the ball's spinningStat in ReleaseTheBall, and setting the run count and then the contactStat in the boundary branches. This makes the code hard to scan, step through in a debugger, or diff cleanly. Each statement should sit on its own line, and behaviour should stay exactly as it is.

The crowded lines mix game-state assignments with changes to the BallController component. In ReleaseTheBall, the line that sets ballReleased also sets spinningStat through a nested conditional on currentBowlerType and spinValue. Another line sets ballStatus to "bowling" and also clears contact. In the boundary handling, the run count is set to 6 or 4 on the same line as contactStat is set to "sOut" or "fOut". The other partial file has the same habit: the shot-success path pairs ballStatus with contact = true, and the LBW appeal pairs fielder10Action with stayStartTime. It makes sense to fix those in the same pass so the class reads the same way throughout. A breakpoint on a combined line cannot separate the two actions, and a reader can easily miss the second statement after the semicolon.

I only split the lines. I keep the order of statements and every expression as it is. I could also cache the GetComponent<BallController>() result in a local variable, but that is a separate change, and this one should stay a pure formatting cleanup. Because execution order is preserved, nothing should behave differently. A quick play-through should still confirm that spin direction, ball contact state, six/four scoring, and the LBW appeal work as before.